In NewAccessViewModel, loading profiles builds a temporary list named `names` only to hand it straight to `Profiles`. That extra step makes a short method harder to read. The list should be assigned directly, with exactly the same filtering and default-selection behaviour, in line with similar tidy-ups in other view models.

Right now, after a successful answer, LoadProfilesAsync uses a collection expression to gather the profile names into a local `names`. It leaves out "Admin" with an ordinal comparison unless FeatureGate allows "admin-profile", and then assigns `names` to `Profiles`. The local adds nothing. I'll put the Select/Where chain with ToList straight into the `Profiles` assignment. That keeps a fresh List<string> and so keeps the Profiles change notification, and the next line reads `Profiles.Count` and `Profiles[0]` from that same list.

I could keep the `[.. ]` spread form, as TenantSelectorViewModel does. ToList reads fine too, and either produces a new list. The filter, the ordering and the `Profile ??=` logic stay exactly as they are. A test should pin down three things. Without the right, "Admin" is left out, and the match is case-sensitive. With the right, "Admin" is kept. A single remaining profile is auto-selected only when no choice exists yet, and with none or several, Profile stays null.